On the LS31 search screen, after pressing search, the result grid does not show readable Japanese headers for the ledger columns, and internal working columns stay visible. Users need columns headed 伝票日付, 仕入金額 and 支払額, with the sort and offset-target helper columns hidden, so the ledger reads cleanly.

The search on FRM_LS31_001 binds its result to dgvMain. Afterwards the columns probably carry the raw field names, such as DEN_YMD, SIR_KIN and SHA_KIN, as their headers. The helper fields SORT_KEY and KESI_TAISYO, which exist only for ordering and offset handling, probably show up as columns too. The fix belongs where the grid is set up after binding, and that code still needs a look. Sibling screens LU42, LU02 and LU61 are getting the same kind of header naming, so I want to follow whatever pattern they use rather than invent a separate one here.

The test builds the form through the existing Search(True) helper, shows it, and clicks btnSearch, because column headers only exist once binding has happened. It then checks the three header texts by column name and checks that SORT_KEY and KESI_TAISYO are not visible. Headers must survive a repeated search, since rebinding can regenerate the columns and drop any header text that was set earlier.